In zbLocater's pooling loop, each instantiated zombie prefab is held in a local variable called newFish, which is misleading because the objects are zombies. The variable should be named for what it holds so readers aren't confused, with no change in behaviour.

The loop in zbLocater runs n times. On each pass it instantiates the prefab and grabs its zbController. It names that controller from the prefab name and the index, parents it under this transform, calls Init on its zbCostume, deactivates it with SetActiveRecursively(false), and adds it to the list. The local holding the new GameObject is called newFish, which probably carries over from code that spawned fish. Everything else here is about zombies (the zb prefix, zbController, zbCostume), so the name sends the reader in the wrong direction. Matching cleanups in HudLifeMater (ttt becomes speed) and ranking.Parse (LIST and zll become list and entry) come from the same wish for readable names.

I'll rename it to newZombie at each of its four uses: the declaration, the GetComponent<zbController> call, the costume Init, and the deactivation. The variable never leaves the loop body, so nothing outside it changes. The object names come from prefab.name and the index, not from this variable. There's no behaviour to test; compiling and running the scene should show the same pooled objects as before.